The SMS content box lets the period character through even once the text has reached the SMS length limit, because the limit check mistakes it for Delete. Only Delete and Backspace should get past the limit. Several modal dialogs on this form are also never released after they close, so each use leaks window resources.

In the content box's KeyPress handler, typed characters are refused once Text.Length reaches App.Instance.SmsMaxLength, except for the two characters the comment describes. The exemption compares e.KeyChar with Convert.ToChar(Keys.Delete). Keys is a key-code enum, not a character set, and Delete's code is 46, which is '.'. So a period slips past the limit, and the real DEL character, 127, is not exempted. Comparing with (char)127 fixes this. Backspace works by coincidence, because Keys.Back is 8, the same as the backspace character, so I leave it alone. The same Keys.Delete comparison exists in another form's KeyPress handler and should be fixed the same way. A test should type '.' into a full box and check that it is refused.

The merge-field selection dialog and changeMessageMTTemplateDialog are shown modally but never disposed. A modal form is not released on close, so each one holds its handle until finalization. I dispose each dialog right after its result is used. In the template-rename path the Dispose call sits inside a nested block, so I still need to check that every path that creates that dialog reaches it. A using block would cover exceptions too, but an explicit call keeps the existing structure intact.